The in-game screen should stop showing the round's score and elapsed time. Today UIGame pushes the score and game time into two labels every frame, and it ties this UI class to the game mode. The screen should only host the bubbles and score tips, and its tests should no longer expect a time readout on it.

Right now UIGame keeps two public UILabel fields, lab_Score and lab_Time. A private Update method returns early when BaseGameMode.Instance is null. Otherwise it writes the mode's score and gameTime as strings into those labels. Reset also calls Update directly, so the labels refresh on reset. That per-frame polling is the only reason the file imports the GameMode namespace. Since the screen no longer needs to show these values, I am removing the labels, the Update method, the call from Reset, and the using directive. The class summary will then say only that bubbles and score tips sit under this screen. I could hide the labels or null-guard them, but that would keep a dead dependency and a per-frame cost, so I would rather delete them outright.

Other things have to follow. Any scene or prefab that assigns lab_Score or lab_Time in the inspector probably holds stale serialized references, and those label objects may need removing. That still needs a look. In the test that runs the engine loop, the assertion comparing mode.gameTime to game.lab_Time.text has to go. The assertions on isPlaying and on gameTime staying between 2 and 3 stay, so the game mode's timing is still covered without going through this UI.